Opening some older saved games fails or gives a poor error. Reading the legacy version number, which was stored as a double, can throw instead of falling back cleanly. When opening fails, the error passed on loses the real cause, and may carry none at all. The database engine used during the legacy upgrade can be left open if compacting fails. Old files should load reliably, and failures should keep their true cause.

In the deserialization fallback, when reading "Game.CurrentObjectVersionNumber" as a string fails, the code asks info.GetValue for the type of ObjectVersionNumber and then casts the result to double. ObjectVersionNumber is probably a string, so the request asks for the wrong type, and if it is null, GetType throws inside the catch. The fallback exists for files that stored a double, so I will request typeof(double) directly, which matches the cast. In the open path, the wrapping exception passes ex.InnerException. That drops the exception that actually happened, and it is null whenever the failure was not itself a wrapper. Passing ex keeps the full chain for diagnosis.

In the legacy upgrade, SqlCeEngine is disposed only after Compact succeeds. A failing Compact leaves the engine, and probably the file handle, open. A using block fixes that without changing the connection strings or the order of steps. Related files get the same kind of cleanup: readers and commands are closed, the probe Image is disposed, the Tick handler is removed before it is re-added, and fs gets a null check. A test should open a file whose version field holds a double and expect it to load. It should force an open failure and check that the inner exception is the original one. It should also make Compact fail and check that the database file can be opened again afterwards.